The auto-rotate behaviour script qualifies some member accesses with redundant prefixes and leaves others bare, so the same field reads differently from line to line. Please make it consistently idiomatic and easier to read, without changing how clicking, speed randomisation or rotation behave.

Right now `OnMouseDown` and `Update` read the flag as `this.rotating`, while the initialisation sets plain `rotating = true` and uses `speed` and `dir` unqualified. `Update` also goes through `base.transform`, and the speed spread calls the fully qualified `UnityEngine.Random.Range`. None of these prefixes change what runs. I want to drop them so the script reads uniformly. Click-to-toggle, reversing direction on restart, the random spread added to `speed`, and rotation around the up axis all stay exactly as they are.

There are two things I still need to check. First, the `UnityEngine.` qualifier may have been there to avoid a clash. If the file has `using System;`, a bare `Random` becomes ambiguous with `System.Random` and will not compile, so I need to look at the usings. Second, dropping `base.` is only equivalent if this class declares nothing named `transform` itself, which is probably the case but worth confirming. There is no behaviour change to test. A quick play-mode check that the objects still desync, rotate, and toggle or reverse on click is enough.